In the program's UI, the button that opens the virtual map (vmapBtn) disappears every time the action list menu is closed. This happens both when the menu closes instantly and when it closes with its fade and slide animation. The button should be visible again once the action list menu goes away, so users can reach the virtual map without reloading or reopening anything.

Each branch that hides the action list menu calls vmapBtn.SetActive(false). Some branches close it instantly: they set actionListMenuCanvasGroup.alpha, anchor actionListMenuRect, and deactivate its GameObject. Others close it animated, with DOFade and DOAnchorPosY and an OnComplete that deactivates the rect. Whichever path runs, the map button ends up hidden exactly when the menu is dismissed, which is the opposite of what users need. The menu and the button probably share the same screen area, so the button should be hidden while the menu is open and shown when it closes. Each close path hides it instead, so nothing ever brings it back.

The fix is to call SetActive(true) on vmapBtn in all four close paths. I could move the reactivation into the OnComplete callbacks of the animated paths. But the comments here warn that those callbacks run only if the tweens finish, and a later DOKill can skip them. The button would then stay hidden, so I set it directly, as the instant paths already do. I should check whether the open paths hide vmapBtn. A test should open and then close the menu, both instantly and animated, and assert that vmapBtn is active, including when the tween is killed partway.